The settings item code no longer builds against the updated shared APIs. The unit enum now uses Pascal-case members such as Pixels, and log levels are unified under a single Error name instead of spellings like err or ERROR. FireParamChanged and the parameter's Set method also expect an extra boolean argument. The range-limited unit setting should compile again and keep its current behaviour: unit-change notifications, the half-pixel tolerance, reset to default and empty-range logging.

This range-limited unit setting does four things that touch the changed APIs. It subscribes to galretiaUnits.UnitsChanged and calls FireParamChanged(param). It treats two values closer than half a pixel, converted to the current unit through unitType.pixels, as equal. Reset sets m_var back to m_var.Default. When base.Min equals base.Max, validation logs at DalneRio.Log.Level.err and returns false. All four break after the rename and signature changes, so each call site needs the new form and nothing else about the logic should move.

For the unit-change handler I pass true as the new argument. A unit switch changes every converted value without touching the stored number, so listeners probably have to be told regardless, and the plain unit setting gets the same treatment. For Reset I pass false to Set. I still need to check what that flag means in CTParameter to be sure a reset keeps its old semantics. The enum and log-level updates are plain renames. The sibling unit setting, the enum setting and the size policy code need the same edits. A test should pin down that a units change still raises the parameter-changed event, that sub-half-pixel differences still compare as equal, and that a min-equals-max range still rejects values.